The cash register form falls short in several everyday ways. The change owed is only worked out when the cash amount is typed, so it goes stale when the sale total changes afterwards. A line already entered cannot have its quantity corrected or be removed. Nothing shows which article a typed code matches before Invio is pressed. A card number cannot be dragged onto the card label. The customer's slip prints nothing of its own. Cashiers need all of these to fix mistakes and hand over a correct slip without starting the sale again.

Today contanti_TextChanged recomputes Resto only when contanti changes. If it is zero Resto is blanked, otherwise the change is the cash less the grand total. GranTotale is updated whenever the sale grid is refilled, but nothing recomputes Resto after that. So a cashier who types the cash first and then adds or removes an item sees the wrong change. The smallest fix is to let the same handler also handle GranTotale.TextChanged. I could call the computation from wherever the total is written, but hooking the event covers every path that changes the total, including ones I have not traced.

For correcting a line, I handle a double click on Griglia. Column 0 holds the id of the row in the cassa table. The discount and offer rows carry no id, so when CdblX of that value is zero I leave them alone. A click on the header gives RowIndex below zero, and I skip it too. I ask the quantity again with InputBox, prefilled from column 1. Cancel returns an empty string and gets the same treatment as a non-numeric answer: nothing changes and focus goes back to RicercaText. Zero deletes the record, any other number updates "quantità". Afterwards RiempiGrigliaVendite reloads the grid, and through it the total and now the change. The id is a Long, so putting it straight into the select string is acceptable. I still check BOF in case the row was removed underneath.

For the preview, RicercaText_TextChanged looks up magazz by codice or codicebarre and writes the descrizione into lblArt. This text comes from the user, so I use an ADODB.Command with two input parameters rather than the concatenated SQL used elsewhere, so a quote in a code does not break the query. I clear lblArt first and exit on blank text, because a zero-length adVarWChar parameter would fail. The query runs on every keystroke. That is probably fine for a local table, but it is worth watching.

Dragging a card number works through DragEnter and DragDrop on lblLabelTarget. Only text is accepted, and the dropped text, trimmed, goes into ncard. The label must have AllowDrop set, and that still needs a look in the designer. The handlers I wire by name, FlowAlti, FlowCategorie, GranTotale, Griglia and Timer2, must exist as controls on the form, or the Handles clauses will not compile. The empty Paint, Click, CellContentClick and Tick handlers I leave empty.

The customer slip, PrintDocument2_PrintPage, reuses PrintDocument1_PrintPage for the item list and total, then draws below it. The codice fiscale line appears only when mycodicefiscale is filled. The card line, with punti and puntic, appears only when ncard is filled. The starting y is 20 plus RowCount times 15 plus 40. That assumes PrintDocument1 starts its rows near 20 and places the total about 10 below them, which I should confirm so the lines do not overlap.

Tests should check that Resto changes when the total changes with cash already entered. A double click on a real line with 0 should delete it and with a new number should update it. Header clicks, discount rows, Cancel and non-numeric input should change nothing. Typing a known code or barcode should show its description, and an unknown one should leave the label blank. A dropped text should land in ncard. The slip should print the extra lines only when their fields are filled.